When the designer's layout preview has started the development web server for one application, opening another application still counts the layout as loaded. The preview then shows the first application's pages. Each application should get a preview served from its own folder.

Today IsLayoutLoaded only checks that _webServer exists and has not exited. So the server started for the first application still answers "loaded" after another application is opened. The start routine then returns early and never serves the new folder. I will remember the folder the server was started on and require it to equal SharedUtils.GetApplicationDirectory() before the layout counts as loaded. Comparing folders is more direct than hooking every place an application gets opened.

Because the port is the same, a stale server must end before a new one starts. I will call EndLayout before starting. EndLayout can no longer rely on IsLayoutLoaded, since that now says false for a stale server. It must check the process directly, kill it, and wait for it to exit so the port is freed. The existing test should pin this down: after the preview has started, pointing AppDirectory at another folder makes IsLayoutLoaded false. Then the test restores AppDirectory so its cleanup still finds the server.